The application's root directory is currently worked out from the Windows Forms `Application.ExecutablePath`. When this login module runs inside a host that is not the app's own executable, the path can point somewhere other than the application's install folder. The root directory should always be the folder the application loads from, still ending in exactly one trailing directory separator.

Today `DiretorioRoot` is built with `GetDirectoryName(Application.ExecutablePath)` plus a separator. That depends on the WinForms `Application` object and on the path of the running executable. If the code is loaded by some other host process, such as a test runner, a service or another EXE, the executable path points at that host. The result is then probably the wrong root folder. `AppDomain.CurrentDomain.BaseDirectory` gives the folder the domain loads assemblies from, which is what we mean by the install root.

BaseDirectory usually already ends with a separator. I don't want to rely on that, and I don't want a doubled separator. So I trim any trailing `DirectorySeparatorChar` and append one. That keeps the same format that `DiretorioTemp` and whatever code consumes `DiretorioRoot` already expect. A test should check that the value ends in exactly one separator, even when BaseDirectory ends with one or without one. Other uses of `Application.ExecutablePath` elsewhere still need a look.